Statistics events sent to Mellano after startup do not carry the player's own data, such as resources, headquarters level or A/B group. Only an identifier is attached, which makes the analytics far less useful. Once the player's world has loaded during initialization, every later event should include that player data, so reports can segment and interpret player behaviour.

The initialization queue builds its tasks in order. It keeps fields for the shared-logic, data-center and get-world tasks, but it adds the world-init task to the queue as an anonymous object. The per-task completion handler can therefore only react to tasks it holds a reference to. Today it fires ProcessingQueueInited when the shared-logic task finishes. Nothing tells the statistics layer that the player's world is ready, so events never pick up player data.

The world is only usable once InitWorldTask completes. That task depends on the shared-logic, data-center, get-world and payments tasks, so it is the natural hook. I keep a reference in a new _initWorldTask field and compare against it in the completion handler, following the same pattern as _sharedLogicTask. When it matches, I call MellanoStats.InitWithData with SharedLogic, DataCenter and the AB group from _getWorldTask. This way the loader needs no new event, and the statistics code does not have to poll. The added using for Rambo.Mellano goes with it. I should still check that InitWithData is harmless when statistics are disabled by config, and how it behaves if it runs before InitWithUserId. A test should start a game with statistics on, trigger a location change, and assert that the posted track_event carries the app user id, wood and hq_level.